The map-job UI tests leave two player-facing behaviours unchecked. In the invite-friend-battle window, nothing verifies that the sort tip starts at "Sort: level" or that choosing another sort option updates the tip, for example to "Sort: HP". In battle, nothing verifies that the pause menu's first button opens the system settings while the battle window stays up. Both paths can regress silently. Add test coverage for each so any regression is caught.

The invite-friend test currently clicks map grid 101, waits for InviteFriendBattleWnd to list a friend, and checks the friend name and hero level. Then it invites and moves on to the party cost. The window's sort control, the m_LabelTip label and the m_SortObj options, is never exercised. I'll extend the existing tuple assertion so the default tip, "Sort: level", is checked in the same step as the name and level. Then I'll click m_LabelTip to open the sort choices, click m_SortObj[2], and assert that the tip reads "Sort: HP". I'm assuming index 2 maps to HP. That follows from the label I expect, and I'll confirm it against how the window builds its sort options. Doing this before m_InviteBtn keeps the rest of the flow unchanged.

For the battle menu, I'll write a separate fact rather than add to the long battle-quit test, which ends with AlertYesNo and returns to MapWnd_MK2. The new test starts from InParty(server) and clicks m_GoBattleBtn, then m_MenuBtn, then "MenuBtn01#0". The "#0" suffix probably picks the first match among duplicate names. I'm not sure that reading is right, so I'll check it against the Click helper.

The test should use RunUntil to wait for BattleMenu/SystemSettingWnd, because it may load asynchronously. It should then pin down that MainScreen.self.m_BattleWnd is still non-null, so opening settings doesn't tear down the battle. The 100 step limit matches the other waits. The whole block is wrapped in a using on SampleServer so the server is disposed.